If I open a logger configuration file, delete every channel and save, the old channels are still in the file. On the next load they all come back. Removing all channels from a logger should leave none behind after saving and reloading.

The save routine writes the VirtualSite attributes onto the VirtualSite XML node. It only touches the Channels section when `Channels.Count > 0`. In that branch it looks up the existing element by `XML_CHANNELS_SECTION` and rebuilds it, appending a new one if needed. When the collection is empty nothing happens, so the previous Channels element stays in the document. The comment above the check even says this. Since we save onto the loaded XML rather than rebuilding it from scratch, an edit that clears every channel never reaches disk.

The fix I want is an else branch. It finds the existing Channels element with `GetElementsByTagName` and removes it from its parent. Writing an empty Channels element would also work, but removing it is simpler, and a file with no channels then looks like a fresh one. If no element exists, nothing is done. After that, `SaveXMLLoggerConfigFinished` runs as before, and the comment needs updating to match. A test should write a config with one channel, load it, clear the channels, save, reload, and assert the channel count is zero.